When a QR code element is saved to a mark file, the legacy qr_mode byte gets the wrong substitution. Today it rewrites NDEF as Kanji, but Auto is the mode older readers cannot handle. Auto should be stored as Kanji in qr_mode, and the exact mode kept in qr_mode2.

In the QR branch of the element writer, qr_mode takes QRMode.Kanji whenever the code's mode is QRMode.NDEF, and otherwise takes the mode unchanged. qr_mode2 always gets the exact mode, and per the comment, readers use it from file version 1350 onward. The substitution keys off the wrong enum value. Auto is the mode that must never reach qr_mode, so today an Auto code writes its raw Auto value into qr_mode. NDEF, meanwhile, gets needlessly rewritten as Kanji.

The fix is to compare against QRMode.Auto and correct the comment to match. It stays a single-value swap, not a wider mapping, because qr_mode2 already preserves the real mode. qr_mode2 itself does not change. A test should save Auto and NDEF codes and check the bytes: Auto gives Kanji in qr_mode and Auto in qr_mode2, while NDEF keeps NDEF in both. The reader side of qr_mode probably needs a look to confirm it expects Kanji for Auto.